In the 入金情報 screen, when a month is being edited and the user switches tabs, a confirmation appears. If they answer キャンセル, the tab still moves to the new month, but it keeps the edited values from the previous one. Pressing 登録 then saves that edit under the wrong month. Cancelling should leave the user on the month they were editing, with the edit intact.

Right now tbc入金情報_SelectedIndexChanged treats an enabled btn登録 as meaning an edit is in progress and asks "編集中です。タブ移動を行ないますか？". On Cancel it just returns. SelectedIndexChanged fires after the switch, so the new tab is already selected. The early return only skips the clear-and-reload, which leaves the old month's values sitting on the new month's tab. To fix this I have to remember the last accepted tab and select it again on Cancel. Setting SelectedIndex from inside the handler fires the event again, so I need a guard field that makes that nested call return at once. Without it, the confirmation would pop up a second time. The remembered index is updated only once a move is accepted. It also has to be set at the other place that assigns SelectedIndex = 11 during setup, which is probably the load path. Otherwise the first cancel would snap back to the wrong tab. The guard could also return early through the Selecting event, but I'll keep the existing handler.

The test opens FormNyukin for a customer and records the tab index. It clicks btn編集, sets the index to (before + 1) % 12, and answers the dialog with Cancel. It then asserts that the index still equals `before`.